On phones set to a language that writes decimals with a comma, such as German, a float setting like volume does not come back as the value that was saved. Saving 2.5 and reading it back should return 2.5 whatever the device's regional format is. Otherwise settings quietly change or reset for those users.

`_Encode_Float` builds its text with `string.Empty + value`. That uses the current culture, so under de-DE 2.5 becomes "2,5". The `Contains(".")` check then fails and the value drops into the non-decimal branch, which probably loses or mangles the fraction. The decode side has the matching problem: it rebuilds "int.fraction" with a literal '.' and then calls `float.Parse` under the current culture, so it would misread the number even if encoding had worked. Both comments already admit this dependence on the culture. I'll format with `CultureInfo.InvariantCulture` in the encoder and parse with it in the decoder. That keeps the stored format fixed at '.', so values already saved on dot-culture devices still decode. Changing the app's global culture would be the wrong fix, because that is not the preference class's business.

While in `_Get`, I'll also split the stored "encoded@checksum" string at the last '@' instead of using `Split('@')[0]` and `[1]`. The checksum is always the final segment, so this keeps it correct even if the encoded part ever contains an '@'.

The test will switch `CurrentCulture` to de-DE, call `_Set<float>("volume", 2.5f)`, then check that `_Get<float>` returns 2.5f rather than the default. It must restore the culture in a finally block so other tests are not affected.